The courseware transfer handler and listener are still tied to the old Contracts3 broadcast-handler model, each deriving from BroadcastHandlerBase and implementing IInformationHandler. They should instead sit on the shared client base used by the newer transport stack, so that courseware transfer runs on the same client infrastructure as the rest.

Today CoursewareTransferHandler derives from BroadcastHandlerBase and implements IInformationHandler from Contracts3, and so does CoursewareTransferListener. That couples courseware transfer to the legacy contract layer, while the handler already imports Transport2, Protocol2, Sending and Receiving. I want both classes to derive from ClientBase instead. I'll drop the Contracts3 import from both files, and the handler also gets FileTransferEvents, which probably supplies the file-transfer event types it now relies on. I'm changing the base type outright rather than keeping IInformationHandler alongside it, so that no Contracts3 dependency is left.

Whatever the bodies used from BroadcastHandlerBase or the IInformationHandler members still needs checking against what ClientBase offers. So do the places that register or build these classes through the old interface. A test should confirm that the file-not-found notification still reaches the listener's callback, and that the handler still processes custom information as before.